The score-loading helper in the GameSparks wrapper describes and names its data as "type.mode.unit.level", while the score-update helper in the same class treats the first part of a key as the level and the second as the unit. Readers cannot tell which nesting order the server data really uses, and the variable names in the loader (meaningData, stageStatus, and swapped unit/level) make it worse. Please make the naming and documentation agree on level-then-unit, with no change to how scores are stored or read.

GetScoresFromGSData reads data[type][mode], walks each outer entry, casts its value to GSData, walks the inner entries and adds "{outer}.{inner}" mapped to int.Parse of the inner value. The outer loop variable is named unit and the inner one level, and the summary says "unit.level". But UpdateScore's summary says the first part of the path goes to the level parameter and the second to unit. UserLogic builds the path with GameLogic.GetScorePath(level, unit), which probably puts level first, though that still needs a look. So the names are backwards relative to how the keys are consumed. The produced strings are already right. Only the labels mislead.

The fix is naming only. I rename meaningData to typeData and stageStatus to modeData, call the outer entries levels and the inner ones units, and reword both summaries to say "level.unit" with a plain example. The format string keeps the outer key first and the inner key second, so the output stays byte-for-byte the same. I am not reordering the key parts, because that would break every stored score path. I also keep the existing throwing behaviour: the cast fails on a non-object level entry, Add fails on a duplicate key, and int.Parse fails on a non-integer value. The comments that describe it are updated to say "level".

A test should pin the contract. Nested data with type, mode, level "3" and unit "2" holding 80 should yield "3.2" mapped to 80. A missing type or mode should give an empty dictionary, not null. It would also help to check that a path produced this way round-trips through UpdateScore into the same level and unit.